In the Windows connection snapshot provider, the success path keeps a local `complete` flag that is always true. Nothing ever changes it, so a reader may think it can become false. The success path should plainly report a complete snapshot. Behaviour must stay exactly the same.

Inside the try, the provider sets a local `complete` to true and never touches it again. It then reads the established connections, keeping only addresses and not ports. It builds the `ConnectionSnapshot` from that flag and the materialized list. Because the flag never varies, it hints at partial-result handling that does not exist, and the catch is what covers the failure cases. Passing `true` straight to the constructor says what the code actually does. I keep the spread `[.. connections]` inside the try, because the existing comment explains that the deferred query must be materialized there. Otherwise read failures would escape the `NetworkInformationException`/`SocketException` filter.

Other files in this pass get similar tidy-ups, such as alias renames, attribute placement after doc comments, and dropping intermediate lists. So nothing else needs to change in this file. Behaviour is unchanged. Any existing test should still check that a successful read yields a complete snapshot listing only established connections, and that a read failure is handled by the catch instead of escaping.